The declaration validator does not check each address against its own place. For the legal representative's residence (M84) it takes the place from the declarant's own residence, and it skips the check entirely when the declarant has no residence block. A missing place in the parent's residence can therefore go unreported. Each address, the parent's residence (M84), the class's structure (M93) and the course's (M97), should be validated with its own place.

In the frequenza didattica branch, the validator fills luogoRiferimento1 from Anagrafica/ResidenzaDichiarante, choosing LuogoItalia or LuogoEstero by that element's CodRecapito. It then passes this to Utility.VerificaRecapito together with the CodRecapito, Indirizzo, Provincia and CAP taken from rappresentanteLegale's Residenza_RL. The whole block also only runs when ResidenzaDichiarante exists. The result is that the M84 check mixes two different addresses. It looks like a copy of the declarant's check that was never fully adapted. The fix is to read CodRecapito and LuogoItalia/LuogoEstero from Residenza_RL itself and to drop the condition on ResidenzaDichiarante, so the check always runs in that else branch. A second place further down has the same pattern and needs the same correction. I still need to look at how the Struttura (M93) and Strutture (M97) checks pick their place.

For the test, I extend the existing form test, which already builds a package with GetXmlDichiarazione and validates it against the XSD. According to its comment, that package contains all three addresses. First I run ValidaSingoloFile on the untouched package, read the Esito file and assert that none of M84, M93 or M97 appears. Then, for Residenza_RL, Struttura and Strutture in turn, I remove the first LuogoItalia under that element and assert that the matching code is reported. This ties each code to its own address and not to a neighbouring one.